Callers that authenticate as a computer API user have no way to find the organization they belong to; they only know the API user id. I want that id to resolve to its organization, and to nothing when the user is absent or unknown, so organization-scoped Exchange operations can work for them.

This transaction class works from an organization id it is given; for example, MoveObjectToOu starts with Organizations.FindWithDirectory(organizationId, conditionalApiUserId). Nothing here turns an API user id into an organization. The new RALMEFEN-style distribution list routes name organizations in other ways, so they, or a controller behind them, probably need the caller's organization derived from the calling API user. The link is the customer: a UserDto carries a CustomerId, and so does an OrganizationDto.

I'll add a small lookup that finds the UserDto through DataStore.Find by id, then the OrganizationDto whose CustomerId matches. That means importing the User models namespace. It takes an int? to match how conditionalApiUserId is passed around. It returns null, not throwing, when the id is null, the user is missing, or no organization matches the customer, so callers can decide how to respond. If a customer has several organizations, Find probably returns the first match; callers need a look on that point. Tests should cover a null id, an unknown user, a user with no organization, and a matching pair.